The player square can be driven off the playing grid: holding an arrow key keeps moving it one cell at a time past the top, bottom, left or right edge with nothing stopping it. It should stay inside the grid defined by its rows and columns. A move that would leave the grid should simply not happen, so the square stays where it is.

In `Update`, each arrow branch only checks that the key is held and that `Time.time > goalTime`. It then sets `lastKey`, shifts `transform.position` by one unit and pushes `goalTime` forward by 0.1f. Nothing compares the position to the grid. The square sits on half-offset cell centres: the test expects (1.5, -0.5) after moves. So the grid runs from x = 0 to `columns` and from y = 0 down to `-rows`. I'll add one more condition to each branch, checking the position after the move: up needs `y+1 < 0`, down `y-1 > -rows`, left `x-1 > 0`, right `x+1 < columns`. With strict comparisons the centres can reach 0.5 and `columns - 0.5` on x, and -0.5 and `-rows + 0.5` on y, but never a boundary.

I'm putting the check in each branch's condition rather than clamping the position after moving. That way a blocked key does nothing: no position change, no `lastKey` update, no cooldown reset. Because the branches are an else-if chain, a blocked key lets a later held key in the chain still be tried. The test should start at the top row, step down, then press up twice. The first up returns to y = -0.5. The second must leave the square at (1.5, -0.5).